The burst-list code in this form is harder to read than it should be. It has locals that are assigned but never used, values created and then overwritten at once, and temporary strings and integers that only pass a value along. Some names say nothing: a burst number is held in a variable called `a`, and the delete-ordering loop uses `highestValue` and `highestValue2` for two quite different things. I want this code tidied and the names made clear, so the delete ordering and the read loop are easy to follow. Behaviour must stay exactly the same.

The read handler for the burst list and the export handler both cast the sender to get its `Parent` into a local called `parent`. Neither handler ever reads it; each uses `FindForm()` to get the form and its cursor. Before checking the items, the read handler builds a new `_lstItemChecked` list and then calls `Clear()` on it, which does nothing. The copy loop assigns `new ListViewItem()` to `newItem` and then overwrites it with `item.Clone()`. That is a wasted allocation, and it suggests the fresh item matters when it does not.

In `bw_DoWork_ReadSelectedBursts`, `strText1` and `strText2` exist only to build the burst name plus "..." for `_frmWait.SetMessage`. I can pass that expression straight in and keep `strText`, which the worker still uses elsewhere. `ProgressChanged_ReadSelectedBursts` copies `nBytesQty` into `nPercent` and passes that on. The name even suggests a conversion that never happens, so handing `nBytesQty` straight to `SetProgressBarValue` is more honest. In the export loop, `dTime` only holds `mPoint.timeStamp` until it is formatted. Calling `ToString()` on the timestamp directly gives the same text.

In the loop that auto-checks other entries sharing a burst number, the number is stored in `a`. I'll call it `nBurstNumber`. The delete-ordering loop is the subtle one. `highestValue` starts at `int.MaxValue` and after each pass holds the number just deleted. It is the exclusive upper bound for the next search. `highestValue2` starts at 0 and holds the largest number found below that bound. I'll rename them to `nLastDeletedNumber` and `nHighestNumber`, so the condition reads as "greater than the best so far and below the last deleted". I'll also drop the stray second semicolon after `highestFound = null`. The existing comment refers to `highestFound`, which keeps its name, so the comment stays correct.

I'm choosing plain renames and local simplifications over anything bigger, such as sorting `uniqueBurstList` in descending order instead of the repeated scan. A sort would change how the loop is built, and the comments above it explain the top-down order in terms of the current scan. This task is about clarity, not reworking logic. The same goes for the clone snapshot: the comment says `Clone` copies the `Tag` reference so each copy still points at the same `MemBurstElem`, and that stays true.

Edge cases are about keeping things the same. The strict comparisons in the delete search must stay exactly `>` and `<`, so numbers at or below 0 are still never picked, as the comment says. The progress value must reach the wait form unchanged. The message and the export line text must be the same strings as before. The related cleanups elsewhere, such as the layout position variable renamed to `yPos`, the calibration tree tags moved behind named values and the pointless cast or temporaries dropped, follow the same rule: the code reads better and nothing behaves differently. Each rename has to be applied to every use in its scope, or the build breaks.

A test should pin the delete order: for burst numbers {2, 5, 3}, `DeleteMemoryBurst` is called with 5, 3, then 2, each with the matching name. It should check that checking one burst also checks unchecked entries with the same number. It should check that the snapshot list holds clones whose `Tag` is the original element. Finally, it should check that an exported line is the timestamp's `ToString()` followed by ";" and the measure text.